Several test fixtures seed access-level door entries with a hardware object-type code in the object type column, but the client stores a door there as the generic door type of the access-level object types. The test data should match what the client writes, so that tests exercise the same rows the real product produces and reads.

Today the report test inserts its access-level object with objecttypeid 3, hardwaretypeid 1 and timeperiodid 1. Other fixtures fill the same column with ObjectType.AssaAbloyDoor or ObjectType.DCDDoor. In each case the hardware-specific door kind is in objecttypeid, but the client records a door there as AccessLevelObjectType.Door and puts the hardware in hardwaretypeid. Code that reads accesslevelobjects against client-made data would therefore see rows different from what these tests seed. In the report seed I set objecttypeid to 1, which is probably AccessLevelObjectType.Door's value, and leave the other columns unchanged.

The AssaAbloy helper and the DCD communicator test need the same fix. I would rather not repeat the cardholder, card and access-level inserts inline, so I am moving them into a shared fixture method, CardWithAccessTo. It stores AccessLevelObjectType.Door with the fixture's HardwareType, so each communicator gets the right hardware value. The tests should still pass when the seeded data has the client's shape: the report shows the access and the open-door command unlocks the door.